The braking and path-following logic in the AI car controller is hard to read because several names say the wrong thing. In the look-ahead walk, the node called "last" is really the car's current node, and the one called "iterator" is really the previous node in the walk. In the junction check, "checkFrom" and "checkTo" actually hold a lane index and a connector index. The trigger callback's parameter has a vague name, and a few single-use temporaries add noise. I want clearer naming so the right-of-way and traffic-light conditions can be reviewed, with driving behaviour exactly as it is now.

The look-ahead loop starts from the path's current index and walks nodes until the summed segment lengths reach PathLookAheadDistance or the path ends. Before the loop it stores pathfinder.CurrentPath.GetCurrentNode() in a variable called lastNode and sets iteratorNode to null. At the end of each iteration it assigns iteratorNode = node. So lastNode is the node the car is on now and never changes inside the loop, while iteratorNode trails one step behind the node being looked at. The red-light rule ("only honoured on the first connector after a road") tests lastNode.Location.IsConnector. The right-of-way rule ("previous node and current node are roads") tests both iteratorNode and lastNode. With the current names, a reader has to trace the assignments to check these comments, and "last" can easily be read as "most recently visited", which is iteratorNode's actual job. I'll rename lastNode to currentNode and iteratorNode to previousNode so the names match the comments.

In CheckForJunctionBraking, each entry of otherConnectorsPoints gives a lane and a connector. These are used as iTSManager.lanes[lane].connectors[connector]. Calling them checkFrom and checkTo suggests a range or a direction. I'll rename them otherLane and otherConnectorIndex. That also keeps the index apart from the resolved otherConnector object declared on the next line.

OnTriggerStay takes its collider as obj. Unity's usual name for this parameter is other, and that reads better next to the existing comment about colliders outside this car's own hierarchy. Renaming it means changing every use in the method: the tag check, the root comparison, the isTrigger check, ClosestPointOnBounds, and the attachedRigidbody velocity read. I'm only renaming here. The conditions and the order they are checked in stay the same. In particular, the keep-the-most-urgent comparison against colliderInMyWayAccelerationPoint.TimeToCollision is unchanged.

There are also a few temporaries that exist only to be used once on the next line. They are the loc variable in the reserved-locations gizmo loop, the stillOnPath flag before the replan branch, and brakeAmount before Mathf.Clamp01. I'll inline each of them. Each expression has no side effects and is evaluated once in both forms. StillOnPath(oldNode) is still called exactly once and before the branch, so nothing changes in behaviour or call order.

I'm not choosing a larger restructuring, such as pulling the traffic-light and junction checks out of the look-ahead loop, because the goal here is readability with no behaviour change. Moving those checks would make it harder to confirm that the previous/current rules still apply at the same step of the walk. Renames and inlining are easy to verify by inspection. They also only touch members local to this class, so nothing elsewhere should need updating, although a quick search for the old local names is cheap. The parameter name of a Unity message method does not affect how it is invoked.

No new behaviour needs a test, but the existing scenarios should still pass. A car approaching a red light from a road should brake, and one already inside a junction connector should not brake for it. A car going from road to road through a connector that crosses an occupied, higher-priority connector should stop. A tagged non-trigger collider from another car in the trigger should produce a brake point, while the car's own colliders and trigger volumes should not. The brake amount should stay clamped to the range zero to one.